The messenger view in the base UI no longer compiles against the current NetKernel. The sender side values have been renamed, and the messenger's Send now reports its error through an out parameter instead of ref. TranslationManager also needs to resolve unambiguously to the NetKernel one. Messages should keep aligning by side, and failed sends should keep showing the error.

Right now the custom draw handler and the alignment handler both compare row.Side with SenderSide.A. Side A is drawn on the left and aligned Near, and every other side is aligned Far. The send handler calls _Messenger.Send with ref errorMessage. If the call succeeds it clears TxMessage and calls _Messenger.Load. If it fails it shows the message and leaves the text in the box. NetKernel's enum now uses ASide and BSide, and the new tests call Send with out string error. So this file breaks in three places. I only rename the enum member and change ref to out; the drawing geometry and the success and failure paths stay as they are. I also add a using alias that binds TranslationManager to Solrozo.NetKernel.TranslationManager, the same alias other files are getting, so the name can't bind to anything else. That conflict is probably a clash with another TranslationManager in scope, which I still need to check.

Because Send is now an out call, errorMessage no longer needs a value before the call. Any earlier assignment can stay, but I should check it still makes sense. A test should pin down that a successful Send returns true with an empty error and stores a BSide message. That matches what the kernel tests already assert.